The interop declarations for the CarAPILib coclasses and interfaces pass bare numeric casts to their type-library attributes. A reader cannot tell which flags those numbers mean. The attributes should state their meaning in readable form, with exactly the same values, so the metadata stays correct and is easy to review.

The coclass here, the response parameter recorder with its _IResponseParameterRecorderEvents source, carries TypeLibType(((short)(2))). That literal means nothing to a reader. In TypeLibTypeFlags, 2 is FCanCreate, so the enum member says the same thing and is checked by the compiler. TypeLibTypeAttribute has a constructor overload that takes the enum, so the emitted value should be identical. A ComImport class must match the type library exactly, which is why the value must not move. The other option would be to keep the short and add a comment. That leaves the number and the explanation free to drift apart, so I prefer the enum.

The same cleanup applies across the library. Every other coclass uses 2 and becomes FCanCreate. The dual interfaces use 4288, which is FDispatchable, FNonExtensible and FDual combined. The event interface uses 4096, which is FDispatchable. The restricted enumerator function uses TypeLibFunc 1, which is FRestricted. A useful test reads each attribute's Value by reflection and checks that it equals the old integer.